The project-loading code that turns a saved string back into plots is hard to follow. Its local arrays are named parts1, parts2, parts3, cpart and parts4, so a reader has to trace every Split call to learn which level of the format each one holds. The task is to give these locals names that say what they contain: the top-level sections, the strings for each plot, the fields of one plot, the curve strings, and the point strings. Behaviour, the save format, and the way errors come up must stay exactly as they are.

The loader takes the saved string s and breaks it apart by hand, one separator per level. A split on 'f' gives the top-level sections. Section 0 holds the plots. Sections 1 and 2 hold the active curve and active plot indices, which go through int.Parse. Section 0 is split on 'e' into one string per plot. Each plot string is split on 'd': the first piece is the curve data and the rest are settings. The curve data is split on 'c' with empty entries removed, each curve is split on 'b' into points, and each point is split on 'a' into two coordinates. The settings fields at indices 1 to 18 fill two Axis objects and six integer plot properties.

None of this is wrong, but the names hide the structure. parts1 through parts4 only record how deep each split is, and cpart breaks even that pattern. So a line like float.Parse(parts3[10]) tells the reader nothing unless they scroll up to see that parts3 is the 'd'-split of a single plot. That gets in the way when someone checks a field index against the save side or adds a setting.

My plan is a pure rename. parts1 becomes sections, parts2 becomes plotStrings, parts3 becomes fields, cpart becomes curveStrings, and parts4 becomes pointStrings. The innermost array is already called parts, and its two entries go straight to the Point constructor. I leave it alone because its scope is a single line and it is clear in context. The loop variables plotstr, curvepointstr and pointstr also read fine.

I could go further, for example by pulling out a helper that reads an Axis from six fields at an offset, or by naming the index constants. That would cut the repetition between ax and ay, but it changes the shape of the code. It also mixes a structural change into what should be an easy-to-review rename. The existing comment says a parse exception leaves the project as it was, which depends on Plots and the active indices being assigned only at the end. A rename keeps that order obviously intact, while a refactor would need its own scrutiny. I'll save any extraction for later.

Nothing else should have to change. These are all locals, so no caller or other file depends on their names. Every index stays the same, the separators stay the same, and the RemoveEmptyEntries option on the 'c' split stays where it is. The float.Parse-then-cast truncation for integer fields is untouched, and so is its comment. I need to make sure every use of parts3 across the two axes and the plot properties is updated, and that parts1[1] and parts1[2] become sections[1] and sections[2]. A missed reference would not compile, so the compiler catches any slip.

For testing, a round trip is the right anchor. Take a project with several plots, each with more than one curve and non-default axis settings, and serialize it. Load it back and compare every axis property, every integer plot property, the points, ActivePlotIndex and ActiveCurveIndex. A second test should feed a truncated string, one with too few 'd' fields, and confirm that Plots and the active indices keep their previous values after the exception. If such tests already exist, they should pass unchanged.